The table view and table builder tests never add rows the way a user does. They fill the bound tables in code and skip the grid's blank new-row line, because typed rows did not get through on Mono. So nothing checks that a user can type a new record or column into that blank line and have it kept. The tests should type into the blank row with real clicks and keys, check that the row is saved once the user leaves it, and check that the record count still counts only real rows.

Right now the table view test adds a record with `rows.AddNew()` on the BindingSource. It sets `id` and `name` on the returned `DataRowView`, calls `EndEdit`, and moves `Position` back and forth to trigger the write. The builder tests use `AddColumns`, which unbinds the grid, puts rows straight into `_ColTable` and binds it again. The old summary says why: Mono's grid does not take rows typed into its new-row line. Both routes skip the part a user actually touches, which is the grid's blank last row, its Tab and Enter handling, and the Nullable checkbox. A fault in any of these would go unnoticed.

The cause is probably not the grid itself but how the tests feed it input. The summary of the xdotool helper says Mono's `DoEvents` delivers key messages to the window without the forms' key processing, so Tab, Enter and shortcuts are lost. Once keys go through xdotool inside a proper message loop, the blank row can be driven for real. I would rather do that than keep the rebind, which only shows that a `DataTable` can hold rows.

The blank row changes what the tests count. With the new-row line bound, the BindingSource for three customers reports 4, and it still reports 4 after `tsbRefresh`. The test should therefore also check that `tsLblRecords` reads "of 3", so the user is not told about a record that does not exist. In the builder the blank row also shows up in `_ColTable`. A freshly typed table reads "id|label|" and the loaded one reads "id|a|b|c|", with a trailing empty name. A small `Names` helper keeps those joins in one place. I still need to look at whether the save path skips that empty row when it builds the SQL. The expected column list after save, with no stray column, should catch it if not.

For the table view, I click five pixels inside the cell at column 0 of row 3, which is the blank row. Then I type "20", press Tab, type "Added" and press Return. Next I click a cell in row 0, since a new row should only be written once the user leaves it. The BindingSource should then count 5, and the existing database checks confirm the insert. The edit of `city` on row 1 keeps going through the BindingSource as before, because that path is not what is in question.

For the builder, `TypeColumns` clicks into the last grid row and types each column as a name, Tab, a type, Tab. If the spec has a third word, it also presses space to tick Nullable and then Tab again, which lands on the next blank row. One edge case is the edited-table test. It sorts by name descending, so the blank row may not be the last grid row, or a new row may drop into the middle of the sort. Before typing "added" I clear `cols.DefaultView.Sort`, so the clicked row is really the blank one and the new column keeps its place for the ordinal check "id|alpha|b|added".

The tests must pin down that typed rows reach the table and the database, and that the blank row is never counted as a record or saved as a column. They also need to show that the Nullable tick from the space bar becomes YES in `information_schema`. Exceptions raised while xdotool runs fail the test through the helper, so a crash during commit cannot pass silently.